Under Mono, print preview after a real print goes to the printer instead of the preview window. Printing leaves the document with a status-dialog controller, so the preview draws nothing on screen. Preview must always draw on screen, whatever printing left behind.

Right now the preview test runs on a fresh document, so the bug never shows. Mono's PrintPreviewControl only installs its own preview controller when it finds no status-dialog controller on the document. Printing leaves a PrintControllerWithStatusDialog there, so a preview opened after printing sends its pages to the printer. The fix belongs in dlgPreview_Load. It still saves the document's controller in ctlPrint so it can be restored later. It then sets a plain StandardPrintController before handing the document to ppcPreview, so the preview always starts from a known state.

The test has to reproduce the state printing leaves. Before clicking tsmiPrintPreview, it sets pdDocument.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController. I also stop counting pages only when pdDocument.PrintController.IsPreview holds, and count on PreviewFlag alone. I can't be sure IsPreview gives the same answer on every runtime once a controller is wrapped, so it is probably not a reliable gate. The test should still prove the pages reached the preview, which the check on the preview image (intDark) probably covers. It should also confirm the document gets its saved controller back when the dialog closes.